Several local variables in the cube class have names that are cryptic or misleading. In the eliminate routines, the row and column bounds are `s` and `e`. A rainbow component is held in `err`, which reads like an error. The result of the full-board rescan is called `elimrigidbodyitem`. The frame loops in the can and same-color jelly animations count with `deltaCount`. Please give these variables names that say what they hold, so the matching and animation code is easier to follow. This should be a pure readability cleanup: game behaviour, loop bounds and timing must stay exactly as they are.

The horizontal branch calls getBoundary_row to fill `s` and `e`, then walks matrix[rowi][i] from s to e inclusive. The vertical branch calls getBoundary_col and walks matrix[i][coli] the same way. The one-letter names hide the important fact: in the first case they are column indices and in the second they are row indices. Renaming them to startcol/endcol and startrow/endrow makes the axis obvious at the point where the index is used. The existing comment about inclusive bounds names `e`, so I update it to endcol, and it should keep saying that the end is visited.

In the mask loop over elimedbase_transform_multi, `err` holds an ele_rainbow4 component and is used only to call setmask for each index. Anyone reading it would take it for an error object, so I rename it to rainbow. After the fall, eliminate(2, 0, 0) returns whether anything matched, and a true result triggers fillMatrix_Ori_delay. The name `elimrigidbodyitem` doesn't describe a boolean like that, so beliminated fits better. In anim_can_delta and anim_ele_samecolor_delta the counter goes up once per pass of the outer while loop, capped below 500. Judging by the existing comment that it runs at most 500 frames, each pass is probably one frame. That makes frameCount the right name, and I keep the 500 limit and the increment position unchanged.

I'm renaming only and not restructuring, for example by folding the two boundary branches into one helper. A rename keeps the risk near zero, while extracting a helper would mean reasoning about the row/column transpose and could shift behaviour. The variables are all locals inside single methods, so no other code refers to them and nothing outside this file needs to change. The main thing to watch is a missed occurrence or a name clash inside each scope. A compile catches a missed rename, and I'll scan each method to make sure the new names don't shadow a field or a local already in that scope.

No new tests are needed for the logic. An existing elimination test, or a manual play check, should still show identical row and column clears, rainbow masks set as before, refill after a cascade, and both jelly animations ending within the same frame cap.